Several generated protocol bindings, including the xdg toplevel drag one, no longer match the proxy type descriptor constructor they call. The descriptor setup should match that constructor so the protocols build and both client proxies and server resources keep being created as before.

The `ProxyType` descriptor for `XdgToplevelDragV1` passes its proxy factory as a lambda with an `in WlProxyCreationContext` parameter. It passes the last three arguments by name: `isUnstable: false`, `serverResourceType` and `serverResourceFactory`, the last also taking an `in` parameter. Other bindings fill the same boolean slot with different names (`isInterfaceGlobal`, `ownsHandle`, `isDispatchedOnDisplayThread`). Those names cannot all match one constructor parameter, and all factories there take `ctx` by value. So the names, and probably the `in` modifiers, don't fit the real constructor and delegate signatures.

I could look up the true parameter names and use them everywhere. Passing the arguments by position is sturdier and matches how the other bindings are being changed. I'll drop the `in` modifiers and keep the order as it is: interface description, handling type, proxy factory, `false`, `typeof(Server)`, server factory. With positional arguments the order must exactly match the constructor's, so I need to check that. A test should build the descriptor and confirm it reports `Server` as the resource type and that its server factory creates a `Server`.